The UI tests each set up a logged-in client for a role in their own way. Several test classes carry identical private copies, and others inline the same three lines. I want one shared way for any test to become a given role, so the login steps cannot drift between test classes.

Today, logging in for a test means building a fresh BaseApp, calling Initialize(true), and loading the menus that RoleAccountProvider returns for the role id. The IO tests and the utility tests each have a private static LogIn with exactly those steps. The clean-settings test and the FA command test inline them. The FA test also switches roles part way through by only reloading menus on the existing BaseApp. That makes it the one place that does not start from a new app. The shared fixture that starts the RT server is already used by these classes, so I'll put a public static LogIn(roleId) there. That way every test reaches it without a new base class or helper file.

The fixture gains the Accounts and ClientBase usings, and the callers drop the usings they no longer need. The FA test's role switch now rebuilds BaseApp the way the other tests do. That is probably harmless, but its permission assertions after the switch still need to hold. The existing tests that check read-only versus write access per role are what pin this down.